The gameplay controller is hard to read. Many locals carry meaningless names such as gameObject, component, component2, text, array, vector, random and t. Some of these shadow members inherited from MonoBehaviour. Several arithmetic expressions also carry explicit float casts that add nothing. Anyone working on camera animation, miss handling, coin scaling or HUD screw spawning has to decode what each variable holds. I want the names to say what the values are and the redundant casts gone, with gameplay behaving exactly as it does today: same timings, same coin and screw amounts, same penalties.

The controller works, but its locals describe their types rather than their roles. RotateCamera, RotateCameraBack and WiggleCam each fetch "camRot" into a local called gameObject and its Animation into component. The reset path does the same for "container". The miss handler holds the TouchSymbol and SlideSymbol as component and component2, even though it reads lPosInfo.myPosX and locked from both. Naming a local gameObject inside a MonoBehaviour also shadows the inherited gameObject property. That is legal, but a reader can easily think the controller's own object is meant. So I'll rename each local after what it holds: camRot and camAnimation, clip for the wiggle animation name, container, touchSymbol and slideSymbol, nearbyColliders in LockElements, and slide for the vector from DetermineSlide. In SpawnHudScrewRoutine the local named random is really the screw's local position, so it becomes position. The capitalised Screws parameter becomes screws.

Renaming parameters on public methods needs more care than renaming locals. FailTouche's Touch t becomes touch, and TouchedAnDontTouchMe's Transform t becomes symbol. Positional callers and SendMessage-style dispatch, which matches on the method name alone, are unaffected. A caller using a named argument such as t: would stop compiling, though, so I need to search the project for those. The rename of t to touch in FailTouche doesn't clash with the foreach variable touch further down, because that loop sits in a different method. The local type names TouchSymbol and SlideSymbol can coexist with camelCase variables of the same spelling, so that is fine too.

The second part of the cleanup is dropping float casts that C# already implies. Examples are (float)coins times a float item value, (float)endTime / 100f, and Random.Range(-2000, 2000) / 100f. In each case one operand is already a float, so the int is promoted anyway and the result is identical. The screws-per-piece line should behave the same way, since it multiplies the world base by fabricationFactor. That assumes the screwsPerPiece array in GameGlobalsInduction holds ints, which I'll confirm. If it held a wider type, dropping the cast would change the type Mathf.Round receives.

The one cast I want to look at closely is the one in TimerManager.setEndTime("accuTimer", this.accuDuration.eValue). If setEndTime only takes a float, an int eValue converts implicitly and nothing changes. If TimerManager also has an int overload, removing the cast silently switches which overload runs. That could change units or rounding on the accumulator timer. I need to check setEndTime's signatures and the type of eValue before I commit to that line. If an overload exists, the cast stays.

I'm deliberately not restructuring logic here. The tutorial scroll-back branches, the fail-lock handling and the shield loop keep their conditions and order. Only identifiers change inside them. Mixing behavioural changes into a rename pass would make any regression hard to trace. Other cleanups can come later in their own changes.

Since nothing should change at runtime, the checks are about equivalence. The project must compile with every parameter rename resolved. Screws per piece should still come out as 32 for a base of 40 and a factor of 0.8, and 100 in the tutorial. The timer top-up should still add endTime / 100 × percent milliseconds, truncated to an int. Coin scaling should still floor the product. HUD screws should still land within ±20 units on each axis, shifted by 120 toward their lane. A quick play-through should show the camera rotation and wiggle clips playing, the container clearing on reset, and misses on touch and slide symbols still scrolling back in the tutorial and penalising outside it.